The MBR branch of the partition layout detection names the buffer holding sector 0 `m0`, which says nothing about what it holds. The code reads better when the name reflects its content, the master boot record. Readers checking offsets like 446, 510 and 511 then know at once which structure they are indexing. Behaviour must stay the same.

In the MBR path of PartitionTable, the code reads the first sector with readAt(0, sectorSize) into a variable called m0. It checks the 0x55 0xAA boot signature at bytes 510 and 511, then walks the four 16-byte entries from offset 446. It skips entries whose type byte is 0 and takes the start LBA and sector count as little-endian 32-bit values. From these it tracks the byte just past the furthest partition. Nothing is wrong with the logic. The trouble is only that m0 is opaque next to comments that talk about the MBR. A related naming cleanup in GptTool, where newEntryLba becomes lastUsableLba, probably has the same motivation.

I rename m0 to mbr at every use: the signature check, the type-byte test and both ReadUInt32LittleEndian calls. I keep the offsets, the loop and the Math.Max computation unchanged. I could also pull the offsets into named constants, but that goes beyond a rename, and the comments already explain them. No new test is needed. The existing layout detection tests for MBR images, if any, should still pass, and that confirms nothing semantic moved.